The upcoming-event screen crashes when it opens without event details in the shared static slot, for example after Android recreates the activity. It should close quietly instead of throwing, so users return to the previous screen rather than seeing the app crash.

During setup the activity reads SharedObjects.UpcomingEventDetails, casts it with "as" to BlUpcomingEvent, and clears the slot at once so the same object is not picked up again. It then calls blUpcomingEvent.AddViewNumberListDetail2(this) straight away. If the slot was empty, or held something other than a BlUpcomingEvent, the cast gives null and that call throws. The existing comment even says the screen fails in that case. Because the slot is cleared on first read, any second run of this setup will probably find it empty, for instance after the process is restored or the activity is recreated.

I'll check for null right after clearing the slot, call Finish(), and return before any view registration or field filling. I'm not rebuilding the object from intent extras or saved state. That would mean larger changes elsewhere, and this screen has nothing to show without its business object. The comment also needs updating to say the screen closes. A test should start the activity with the slot empty and confirm it finishes without an exception, and check that a valid object still fills the fields as before.